The prototype-kind picker chooses each entry's icon from enum members that are out of step with PrototypeKind's current names, so the icons drift from the other screens. Task entries should show the task icon, static user objects the item icon, and every other kind the workflow icon.

Right now the ternary in the item setup checks PrototypeKind.TaskType and PrototypeKind.WorkflowItemType. Elsewhere in the UI the kinds go by Task, StaticUserObject and TrackerUserObject, as in the container-selection switch and the new-button label logic. So this code is working against names the rest of the code no longer uses. I will compare against PrototypeKind.Task for Task_32 and PrototypeKind.StaticUserObject for item_32. Everything else, tracker kinds included, keeps falling through to Workflow_32.

The existing comment speaks of "task and workflow-item kinds". It still fits loosely, but I should check it against the new names. I keep the three-way ternary rather than a switch. Unlike the SelectContainer switch, it has no default that throws, so a kind nobody expected still gets an icon. The TextSize sizing stays as it is. A test should build items for Task, StaticUserObject and TrackerUserObject and check that they get Task_32, item_32 and Workflow_32.